During a race the booster effects are off. The camera pull-back and the engine pitch rise near the booster's limit, and the booster bar while boosting, are measured against the booster's acceleration value rather than how long it lasts. Separately, on the frame the final lap ends, the lap-times panel tries to list a lap past the race's last one. Both should follow the real booster duration and the real lap count.

While the booster runs, RaceManager compares the elapsed `tiempo` against `NaveJugador.valor_aceleracion_booster - 0.3f`. From there it pulls the camera back and ramps `pitchFactor` from `(valor_aceleracion_booster - tiempo) / 0.3f`. The comment says this should happen within 0.3 s of the booster's upper time limit, so the bound must be a time. Going by its name, `valor_aceleracion_booster` is an acceleration amount, and the unit mismatch makes the effect start at the wrong moment, or perhaps never. The booster bar makes the same mistake: while `usandoBooster()` is true it sets `cargaBooster` to that acceleration value. The fix is to use `NaveJugador.tiempo_uso_booster` in all three places. That keeps the ramp's 0.3 s window consistent with the `tiempo <= 0.3f` branch at the other end.

The lap-times loop runs `vuelta` from 1 up to `getNumeroVuelta()`, which includes the unfinished current lap. On the frame the last lap completes, the lap number is already one past `num_vueltas`, so `getTiempoVuelta` is probably asked for a lap that doesn't exist. I'll also cap the loop at `num_vueltas` rather than clamp the counter itself, since other code probably relies on the counter to detect the finish. A test should drive a full race with `Juego.Pilotar` and check that the lap panel never lists more than `num_vueltas` laps and the race reaches the Hangar cleanly. It should also fire the booster and check that the bar and camera behave over the booster's duration.